The column headings along the top of groupBox3 ("Serial No", "Pressure 1", "A2D 1", "Pressure 2", "A2D 2", "Slope", "Offset", "A2D") are not laid out cleanly. Several are placed only 75 pixels apart but are each 90 pixels wide, so neighbouring heading labels overlap. Where they overlap, one label can hide the start of the next heading, which makes the column titles hard to read. Each heading should sit within its own column without covering its neighbour, and the positions of the headings should stay as they are.

Each heading label in groupBox3, from label25 through label31 plus label38, has its own Location along y = 18 and a fixed Size of 90 by 32. The X positions come in pairs: label26 at 165 and label27 at 240, label28 at 350 and label29 at 425, label30 at 535 and label31 at 610. Those pairs are only 75 pixels apart, so a 90-pixel label spans 15 pixels into the next one. Label26, for example, ends at 255, while label27 starts at 240. Because every label has a fixed bounding box and is added to the group box in turn, the earlier label probably sits over part of the later one. That hides the start of texts such as "A2D 1", or at least makes the spacing look wrong.

The smallest fix is to narrow the labels rather than move them. The X positions probably line up with the input columns beneath each heading, so moving them would break that alignment. Narrowing every heading to 70 by 32 fits the tightest 75-pixel gap with a 5-pixel margin. Label26, for instance, then ends at 235, before 240. I will apply the same width to label25, to the wider-spaced labels and to label38 at 880. That keeps the headings uniform, and none of them has a near neighbour at that width. Heights stay at 32.

The main risk is text fit. "Pressure 1" and "Pressure 2" may no longer fit on one line in 70 pixels at the form's font. A 32-pixel height probably allows a second line, so the text should wrap rather than be cut off, but I need to check this on screen, especially at higher DPI settings. The headings between 610 and 880 fall outside what I am changing here. I still need to check that their widths do not reintroduce an overlap.

A useful test builds the form and checks that no two heading labels in groupBox3 have intersecting Bounds. It should also check that each label's preferred text size fits inside its bounds, allowing wrapping within the 32-pixel height. Together these pin down both the overlap and the readability of the headings.